Child skill behaviours can end up with the same network ID. When a child ends and is removed from its parent, a later child attached to that parent can get the ID a living sibling already has. Network messages for the two then get mixed up. Every child attached to a parent should get an ID that no other child of that parent has, even after removals.

Today a child's networkID is the parent's ID with the parent's current children.Count appended. The count falls when a child is removed (RemoveChild, probably), so a new child can repeat an index already held by a live sibling. Parent with children at indices 0 and 1, remove the first, attach another: the count is 1 again and the newcomer gets the same ID as the remaining sibling. Plain concatenation has a second problem. Parent "1" with child 23 and parent "12" with child 3 both give "123".

I'll keep a counter on the behaviour, childrenAdded, and increment it only when Add actually appends a child. A re-add that Contains already rejects does not bump it, so the counter never goes down. I'll also put a "." between the parent ID and the index so the segments can't run together. Reusing freed indices would need bookkeeping for little gain. The ID still depends on attach order, as the comment says, so remote peers must attach in the same order. Anything that parses or matches child IDs needs a look for the new separator. The test should attach two children, remove the first, add a third, and assert its ID differs from the sibling's.